Killing a monster never raises the player's experience or level, because the experience-granting call does nothing and always reports failure. Awarded experience should add to the character's running total, trigger every level-up it earns, and report whether a level was gained.

Right now ChangeExp(name, exp, charInstanceModel) just returns false. Whatever awards experience after a kill probably goes through it, so Experience never moves and no upgrade ever happens. The combat test already reads player.Experience before attacking, so it will likely expect the value to change after the kill. I take the role from charInstanceModel.RoleStatus when that is present and fall back to FindPlayerStatus(name) otherwise. A missing role returns false, and so does an exp that is zero or negative, so the call never takes experience away.

Experience is a running total, and each level's Exp is the total needed to reach it, so I add exp to it and leave it as is. I don't subtract a threshold. One large award can cross several levels, so I call PlayerUpgrade in a loop until it returns false and report true if any pass levelled up. That only ends if PlayerUpgrade returns false at the top level, and I still need to check that. A test should confirm that Experience rises, that a multi-level award lands on the right level, and that a non-positive exp leaves everything unchanged.